The image-data message constructors look up the breast, liver and position image-location tags by raw numbers (210038, 1210032, 1210091). Nothing says which number is which, and a mistyped digit would quietly stop a location from being picked up. The same pattern is copied across several image-data versions. Local names are also unclear or misspelled: "temp", "messageImageLocation" for something that is not a location, a generic "_ret", and "positionInageLocationMessage". The lookups should be readable and tied to the shared tag definitions, with clearer names. Decoding behaviour and location precedence must not change.

Right now the ImageData7Message constructor converts the incoming message into a separate instance held in a local called temp. It then checks three location tags in a fixed order. For each tag present, it gets the nested message and converts it. A non-null result overwrites ImageLocaltionMessage. The tags are registered as 210038 for breast, 1210032 for liver and 1210091 for position. Because the checks run breast, then liver, then position, a later match wins, so position beats liver and liver beats breast. After that, the plain members are copied from temp, from Id through QualityControlScore.

The real problem is the bare integers. They are magic numbers repeated in the ImageData4, 5, 6 and 7 constructors, with only the variable names to say what they mean. The member attributes in this file already use named ids such as RemedicalTagId.QualityControlCount. So I will route these lookups through TerminalTagId: BreastImageLocationMessage, LiverImageLocationMessage and PositionImageLocationMessage. Before relying on them, I need to confirm that each one holds exactly 210038, 1210032 and 1210091. If any of them is missing, I add it with that value. One wrong digit would silently stop that location from ever being found.

I considered pulling the three near-identical blocks into one helper that walks an ordered list of tag and converter pairs. That would remove the duplication, but the order is the whole point here and the comments stress that reordering changes the result. Keeping the explicit sequence keeps the precedence obvious and makes this a pure rename, which is easy to review across four files. I am also leaving the public property ImageLocaltionMessage as it is. Renaming it would reach every caller, and that is outside this tidy-up.

For the locals, I rename temp to converted and fix positionInageLocationMessage to positionImageLocationMessage. In the sibling files I replace messageImageLocation with converted, since it holds the whole converted message, not a location. I also replace the shared _ret with _breastLocation, _liverLocation and _positionLocation. All the later uses must be renamed as well, including the member copy lines that read from the old local. Otherwise the build fails or, worse, a copy reads the wrong variable. The edge cases stay as they are. A tag that is present but has a null message is skipped, and a conversion that returns null leaves the earlier location in place instead of clearing it.

Tests should pin down behaviour, not names. A message carrying only the breast tag should come back with a breast location, and likewise for liver and for position. When several tags are present, position should win over liver and liver over breast. A location tag whose conversion yields null should keep the earlier value. The copied members, including QualityControlCount and QualityControlScore, should match the input after Convert. A small check that each named tag id resolves to the same registered tag as its old number would catch a wrong constant directly.